The save and load routines open a registry key through GetRegKey and never close it. Each save or load leaves a key handle open until the garbage collector finalizes it. Repeated saves and loads can pile up handles, and keys may stay open longer than expected. Both paths should release the key as soon as they finish, including when reading or writing a value throws. The saved and loaded data must stay exactly as it is now.

Right now the save path calls GetRegKey(true) and the load path calls GetRegKey(false). Each null-checks the result into a local and then reads or writes values: the XML goes to the empty-named default value, and each attribute is written from or read into fAttributes. Neither path disposes the key, so the handle stays open until finalization. That happens even when a SetValue or a string cast throws and control goes to the catch block. The handle presumably comes back as a RegistryKey, which is IDisposable. I'll check GetRegKey's return type to be sure.

I'll wrap each call in a using block and keep the existing null check inside it. A using statement on a null reference simply skips Dispose, so the case where GetRegKey returns null still goes through cleanly. A try/finally with an explicit Close would do the same thing but adds noise. The using block also disposes the key when an exception is thrown partway through, before the existing catch runs. The saved and loaded flags, the default-value handling, and the throwing cast on non-string values all keep their current behavior. A test should run a save/load round-trip and confirm the data and attributes are unchanged. It should also check that a missing key still reports failure. Checking that the key is disposed is harder to assert directly, so I'll probably rely on review for that.